The bracket-advancement view model no longer compiles because the data manager's frequency lookup, GetFPVFrequenciesOrderByFrequency, no longer hands back an array. The view model should build again and assign FPV frequencies exactly as before when racers move on in the bracket.

Right now the view model stores the result of GetFPVFrequenciesOrderByFrequency straight into an FPVFrequency[] local, right next to the lookup of event FPV frequencies and the loser's next race. The data manager API is changing alongside this. Other callers now pass every argument explicitly, for example to CreateEventDriverRaceClassTransponderRental and CreateRaceEntry. This lookup probably returns a list or other enumerable now, so the direct assignment fails.

I could retype the local as a list or use var. But the rest of this method probably relies on array behaviour such as Length or indexing, so keeping the array type and calling ToArray() confines the fix to one spot. ToArray keeps the frequency order the lookup returns, and an empty result simply gives an empty array. I need to confirm System.Linq is imported in this file. Any other callers of the same method still need a look. A test should check that bracket advancement assigns the same frequencies as before.